The store selection view model pulls in a Views.Returns namespace it never uses. Its OnStoreSelected command lambda is also wrapped in a stray pair of parentheses. Both should be tidied so the view model no longer appears tied to returns views and reads cleanly.

This view model in Obbezo.WM.ViewModels.Infrastructure builds a Command<Store> when OnStoreSelected is set and returns null otherwise. It imports Obbezo.WM.Views.Returns, but nothing in the class probably uses it. That makes the view model look as if it depends on a specific feature's views when it does not. The async lambda passed to the Command<Store> constructor is written as `async (item => { ... })`, with an extra set of parentheses around the whole lambda. That compiles, but it is odd and easy to misread, so I'll write it as `async item => { ... }`. Behaviour stays the same: the try/catch inside still routes exceptions to IErrorHandler.HandleError.

The same unused-using sweep applies to other view models that import Views namespaces such as Stock.TabNavigation, Popups, BinToBin and Pop. Before dropping each one, I should check whether any type from that namespace is still referenced. No new test is needed, because a clean build confirms nothing depended on those imports.